The code that picks between the Access database and SQL Server compares the database type against the bare numbers 0 and 1 all over the codebase. A reader has to remember or look up which number means which engine, and comments keep re-explaining it. I want every one of these checks to read as the database kind it means, across this data-access file and the other places that branch on the type. Behaviour, stored settings and connection strings must stay exactly as they are today.

Right now this file branches on DBConn.DB_Type with literal 0 for the Jet/OLE DB path and 1 for the SqlClient path. That happens in the query method, the ALTER TABLE helper, the field UPDATE helper, and the ternary that picks OleDbConnection or SqlConnection inside the using block. The same literals turn up in connection-string setup, audit updates, the catalog lookups, log shrinking and INI writing elsewhere. The numbers are the only thing tying each branch to its engine, which is why comments such as "DB_Type 0 is the Access database" exist at all.

I'll give the two values names in a small enumeration, with the Access 2003 value at 0 and SQL Server at 1. Each comparison then casts the named member to int. I'm not changing DB_Type itself to the enum type. It is read as a number from the registry and written back with ToString into the INI "DBType" key. Changing its type would touch every reader and writer and could alter what gets persisted. Casting at the comparison keeps the stored form and all callers exactly as they are.

The mapping has to stay exact, because a swapped value would silently send Access users down the SQL path. The fallthrough behaviour should also stay as it is. The ternary and plain else branches still treat any non-Access value as SQL, while the if/else-if chains still do nothing for other values. A test should pin that 0 still yields an OleDbConnection and a Jet connection string, that 1 yields SqlConnection, and that the INI still records the same integer. The other call sites probably also need a sweep for leftover literal comparisons.